The AR analysis dry run prices claims and ranks them by priority, but no test covers either. Nothing checks that a line's fee comes from the PFS schedule its state's applicability rule picks, or that units, modifier 80, and bundling reductions (with the modifier 59 override) are applied. Denial categories, the handling of a CPT with no fee, and the priority tier boundaries are also unchecked, as is the promise that a dry run writes nothing. A regression in any of these would change the amounts and rankings users act on without anyone noticing. Tests should pin each behaviour down.

The value tests build a session from intake lines with SessionAsync and read results through ReadAsync. The existing recovery estimate test covers age-band fees. None of them run DryRunArAnalysisQuery against a known fee schedule, so the pricing path and the tier assignment have no direct coverage. I want tests that state the expected numbers outright.

Each test needs a pricing setup: an Insurance payer, a commercial plan, a PFS fee schedule with chosen CPT fees, and the applicability rule that sends the state's commercial claims to that schedule. I'll put this in one helper, keyed by a made-up state code such as V1 or V2. The rule and the schedule are scoped by state, so using a distinct state per test keeps one test's setup from pricing another test's claims. Payer names get a GUID suffix so they stay unique too. I'll also add a Line builder for the intake dictionary with sensible defaults, plus small lookups for a claim by id, a line by CPT, and a decimal property. That keeps the assertions readable.

The first test covers the main rules in one session:
- Two units of 99213 at 100 give 200; less 150 paid, the underpayment is 50, tier LOW.
- 11056 beside 11055 is halved by a bundling reduction rule, so 80 becomes 40. That line is unpaid with an adjustment, so it should be DeniedAdjustedOff, and the claim, which also has a paid line, should be Mixed. Its underpayment is 240 less 100, which is 140, tier URGENT.
- The same pair with modifier 59 on 11056 keeps the full 80.
- Modifier 80 leaves 16% of 150, which is 24.
- 99215 has no fee, so that claim should be left unpriced, with isMerApplicable false and zero underpayment. It should be named in the issues with the CPT in the message, and counted as one skipped claim.

The session total should then be 50 plus 140 plus 80 plus 14. Finally, ArAnalysisClaimDetails and ArMerSkipLogs should hold no rows for the session, which pins down that a dry run persists nothing.

One edge case: the bundling reduction rule has no state, so it likely applies to any session. I'm probably safe because the other tests don't bill 11055 with 11056, but I should check that before relying on it.

The second test targets the tier boundaries. A single 10000 fee and paid amounts chosen to yield underpayments of exactly 100, 100.01, 250, 250.01, 1000, 1000.01 and 10000 let me assert the expected tiers in one ordered list: LOW, URGENT, URGENT, HIGH, HIGH, MEDIUM, LOW. This shows that each bound is inclusive on its upper side, and that 10000 falls back to LOW. Billed is set to 10000 so the billed amount can't cap or distort the result.

Nothing outside this test class needs to change. The tests only use commands the API already exposes and PayerPlanTests.OrganizationIdAsync, so I'll confirm that helper is accessible from here. If any assertion fails, the failure points at the pricing or tiering code, not at the tests.